The performance history chart's axes don't match the data. Along the x axis the frame labels stop short of the last frame: for frames 1 to 91 with 8 steps, the labels read 1, 11 … 81. On a short run of fewer than 9 frames, every label shows the first frame. On the y axis, plotted speed points are placed as if the axis began at zero, but the y labels start at the chart's minimum value, so points sit at the wrong height against their labels. The last x label should read the final frame, labels should advance even on short runs, and points should line up with the y scale.

Right now the x-axis label step is an int: (maxFrame - minFrame) / (performanceHistoryChartScaleStepCountX + 1). Dividing by one more than the number of gaps is an off-by-one, so stepping i from 0 to the step count never reaches maxFrame. Integer division also truncates, and on a span shorter than the divisor the step is 0, so every label repeats minFrame. I'll make the step a float, dividing the span by the step count itself. Each label is then minFrame + (int)(i * offsetValueDelta), truncating once per label rather than once for the step. Frames 1..81 with 8 steps give 10 per step and labels 1, 11 … 81. A span shorter than the step count still gives repeated neighbours, but the labels now advance to maxFrame. There is already a special branch for i == performanceHistoryChartScaleStepCountX. I'll check what it does to the last label so it doesn't fight the new arithmetic. The identifier identif刻度 has an unclear name, and I'll leave it alone.

For the points, normalBarHeight is lp.speed * height / yScaleMax plus the bottom padding. That maps zero to the bottom, but the y labels begin at minChartPoint. Whenever minChartPoint is above zero, the points drift away from their labels. The fix is to map lp.speed - minChartPoint over yScaleMax - minChartPoint. With speeds 10 to 41.7, height 200, and yScaleMax 42 (if minChartPoint is 10), the top point lands about 198.1 px up. The risk is yScaleMax equalling minChartPoint, which would divide by zero. Since yScaleMax is the largest speed truncated plus one, that seems unlikely if minChartPoint is at or below the lowest speed. I still need to confirm how minChartPoint is computed.

Tests should cover four things. The first x label equals minFrame and the last equals maxFrame across several spans. A short span, such as under 9 frames, no longer yields all-identical labels. A speed equal to minChartPoint plots at the bottom padding. The highest speed plots just below the top.